The question-editing pages no longer build against the shared library, whose root namespace has moved from OTN. The matching-question detail page (MatchingCTiet) still points at the old OTN names for the utilities, beans, models and question-type constants, so it fails to compile. It must work against the new namespace with no change in behaviour: loading an existing matching question and its answer, filling the type and parent-question combos, and saving new or edited questions and answers. The other question pages are being moved over too, and all of them must build together.

This page does all its work through the shared library. It creates a Utils instance for the combo loading, data reads and conversions. It calls CauHoiModel.Instance and TraLoiModel.Instance to load, insert and update the question and its single answer row. It reads clsThuocCauHoi.BAI_DOC and DOC_LAP for the parent-question combo and clsCachHoi.MATCHING for the question type. It also parses the hidden ids through clsUtils.IntValue. Every one of these is written with the OTN prefix, either in full or through the two using directives for OTN.Library.Common and OTN.Bean.

That library now sits under DRAVATRO. Utils is in DRAVATRO.Library.Common, and CauHoiModel and TraLoiModel are in DRAVATRO.Model, with the beans under DRAVATRO.Bean. Nothing named OTN is left to bind to, so this page and the others, like QLCauHoi, stop compiling. This is a build break, not a logic bug.

I will replace the OTN prefix with DRAVATRO everywhere in the page and keep the fully qualified form the file already uses. I could rely on the using directives and drop the prefixes. I could also keep an OTN shim or namespace alias so the pages stay untouched. I don't want either. Removing the prefixes turns a mechanical rename into a style rewrite and makes the change harder to check. A shim keeps two names alive for the same code. Qualifying fully also covers DRAVATRO.Model, which has no using directive here. I'll leave the duplicated DevExpress.Web.ASPxEditors using and the older ConfigurationSettings call for DirFileUpload alone, since neither is part of this move.

The method signatures I depend on look the same in the new models: LoadCauHoi(int), InsertCauHoi returning the new id as int, UpdateCauHoi, and the same three for TraLoi. The bean fields I set (IdLoaiCauHoi, IdCauHoiCha, Ten, NoiDungCauHoi, IdCachHoi, GhiChu on the question; Id, IdCauHoi, Diem, NoiDungTraLoi on the answer) are all filled or written by those models. The new models return null when no row matches the id. In PageLoad that ends up inside the existing try block. In btnCapNhat_Click the loaded bean is used right away, so a hidden id that points at a deleted row would fail there. That is outside this rename, but it needs a look. Utils, clsUtils, clsThuocCauHoi and clsCachHoi are referenced by the same member names, so their presence in the new namespace with the same values still needs a check. clsCachHoi.MATCHING in particular must keep its value, because QLCauHoi filters and routes on it. Otherwise saved matching questions would stop showing up or open the wrong editor.

Beyond this file, every page that names OTN must move in the same step, or the web project still won't build. QLCauHoi is already being converted, and the other question editors probably need the same treatment. After that I'll search the whole site, including markup, for any leftover OTN references.

For verification, the project must compile with no OTN references left. Then I'll open an existing matching question by Id and check that the type combo, the parent-question combo with its "Bài đọc" and "Độc lập" entries, the score and the answer content all load. I'll save it and confirm the same question and answer rows are updated rather than duplicated. I'll also create a new matching question and confirm a question row is inserted with the matching type, that its answer points at the new id, and that it appears under the matching filter in the question list.